When a level's daily tries are used up, buying more with gold does not work end to end. After the gold shop confirms the purchase, the level's remaining tries do not come back, and the day's buy count does not go up, so the next price does not rise. A confirmed buy should restore the tries the buy dialog promises and count toward the day's purchases.

When a fight result arrives, BattleManager raises the level's nCurClearCount on a red win, by at least one or by the quick-sweep count. Nothing lowers it again. The client's gold-shop success handler handles buy types 2 through 5, but it has no case for buying a level's tries (type 6), so a confirmed purchase changes nothing locally. The buy dialog also reads the day's buy log, mDictTaskBuyLog, to show "Bought today" and to pick the price. If the level has no entry there, the dialog has nothing to read. My plan is to add a zero entry for the current task ID on the level's first win, since that is where counting starts. Then the handler for type 6 can increment that entry without a missing-key check.

I am adding a ReceiveTaskTries(nTaskID) that the type-6 case calls. It increments the log entry and reduces nCurClearCount by the tries one buy gives, clamped at zero. The amount has to match UIHelper.ShowTaskDialogSelect's text: twenty for a BlueBoss anchor, ten for a PurpleBoss, otherwise one. I am keeping it in one static TaskTries so the two places can't drift apart, though the dialog side still needs a look to make sure it uses the same rule. GetMonsterInfo is assumed to return a level here, since a buy only comes from an open level. A test should sweep a level to 0/3, buy once at the first price, and check that gold, the clear count (back to 2), and the shown tries are right. It should then sweep again and confirm the next ask shows the second price with "Bought today: 1".